The logout code in this fragment names its Intent variable `ivoid`, which is unclear and reads like a typo. Both logout paths, the confirmed dialog choice and the direct branch, should use a clear name so the code is easier to read and maintain. Behaviour must not change.

Logging out happens in two places. One is inside the positive button of the `logoutbuilder` confirmation dialog, and the other is in the `else` branch that skips the dialog. Each calls `GlobalSession.ResetSessionValues()`, then builds an Intent for `MainActivity` in a local named `ivoid` and passes it to `StartActivity`. The name `ivoid` says nothing about what the value is, so I rename it to `intent` in both places. Each local is scoped to its own lambda or block, so the two renames can't clash, and nothing else refers to them.

I could also pull the shared reset-and-navigate steps into a helper, or tidy the stray `; ;` after `StartActivity`. I'm leaving both alone to keep this a pure rename with no risk. Because behaviour stays the same, no new test is needed. A manual logout through each path should still reset the session and open `MainActivity`.